When a product is added to an order line, the line's product group (VareGruppe) is filled from the product's list-price value rather than from its group, so lines end up with a wrong group, or 0. Also, clearing or resetting the line totals leaves the discount amount field untouched while the VAT percent field gets set twice. Lines should carry the real product group, and every total field, including the discount amount, should reset.

When a product row is read, `_list_price` comes from the StdKostDiscount column. `_Lagerkode` is then parsed from that same column and assigned to `_new_line_data.VareGruppe`. A price like "123.45" fails `int.TryParse` and gives 0, and a whole-number price turns into a bogus group number. The value should come from the product's group column, Gruppe. I keep `int.TryParse` with the 0 default so that a DBNull group (its ToString is empty) or a non-integer group still gives 0 rather than throwing. A test should load a product with a known Gruppe and a non-integer StdKostDiscount and check that VareGruppe equals the group.

The second problem is in the block that writes `_Ialt` into the line total fields. It writes `tbLinjeMomsProcent.Text` twice, and the second write is plainly a copy-paste slip. It should target `tbLinjeRabatBelob`, which otherwise keeps its old discount amount. The sibling form has the same duplicated line in its `_val_dec` reset, so I fix it there as well to keep both forms the same. A test should check that after the reset the discount box shows the same formatted value as the other amount fields.